DrawTransparentStretchBit is meant to stretch a source rectangle onto a destination rectangle while treating one key colour as transparent. It should leave the source bitmap exactly as it was afterwards. That only works today when the source and destination rectangles are the same size. When they differ, the result is drawn from the wrong regions, and the source bitmap can be written outside its own rectangle. The restored source pixels can also come back altered. The function should draw correctly whatever the scale, and it should always return the source rectangle to its original pixels.

The function copies the mask sequence of DrawTransparentBitmap but uses StretchBlt at every step. It sets up four memory contexts. hdcImage and hdcTrans hold monochrome bitmaps sized wDest by hDest. hdcOld holds a colour bitmap of that size. hdcMem holds a backup of the source, and it too is currently sized wDest by hDest. The sequence works as follows:
- back up the source into hdcMem;
- build a mask in hdcTrans with the key colour as background;
- invert it into hdcImage;
- capture the screen behind the destination into hdcOld and AND the mask into it;
- AND the inverted mask into hdcBitmap and OR the stretched bitmap into hdcOld;
- copy hdcOld to the screen;
- restore hdcBitmap from hdcMem.

The raster codes 13369376, 3342344, 8913094 and 15597702 appear to be SRCCOPY, NOTSRCCOPY, SRCAND and SRCPAINT.

The bug is that the two rectangle sizes are mixed up in most calls. Several blits read from a wDest by hDest intermediate using wSrc by hSrc as the source extent, so they sample a region that is too small or runs past the bitmap. The capture of the screen reads wSrc by hSrc at xDest, yDest, although the destination area is wDest by hDest. The masking step on hdcBitmap writes a wDest by hDest area at xScr, ySrc, which spills past the source rectangle when the destination is larger. The backup in hdcMem is stretched to destination size and then stretched back, so the restored pixels go through two resamplings and are not the originals unless the sizes match. When wSrc equals wDest and hSrc equals hDest, all of this collapses to the correct behaviour, which is probably why it went unnoticed.

My rule is that each blit uses extents that match the bitmap or rectangle it touches. Anything in destination-sized intermediates, or on the screen at xDest, yDest, uses wDest and hDest. Anything in hdcBitmap at xScr, ySrc, or in the backup, uses wSrc and hSrc. Transfers between two destination-sized intermediates become one-to-one, and so does the final copy of hdcOld to the screen. Only two kinds of step really stretch. One is moving source pixels into destination space, for the mask build and the SRCPAINT into hdcOld. The other is moving the inverted mask back into source space, for the AND into hdcBitmap.

I could keep the backup at destination size and rely on the fact that the restore rectangle matches what the masking step overwrote. But that keeps the lossy round trip, so I make hdcMem's bitmap wSrc by hSrc with a plain one-to-one copy both ways. That is the only allocation that changes. The restore then covers exactly the wSrc by hSrc area that the masking step modified, and nothing outside it. The doc comment should say that the intermediates are destination-sized while the backup is source-sized.

There are edge cases. The inverted mask is shrunk or enlarged back onto the source, and that can leave a few boundary pixels imperfect. Those pixels are repaired by the restore, and only the order of operations matters for the OR step, which reads hdcBitmap before the restore. Equal sizes must still give the same output as before. The cleanup that deletes the selected bitmaps does not depend on their sizes, so it needs no change.

A test should use differing source and destination sizes, both larger and smaller. It should check that every source pixel is unchanged after the call, including pixels just outside the source rectangle. It should also check that the destination shows the stretched image, with key-colour pixels keeping the original background.